When I print from a movement screen, the generated document isn't tied to the movement currently open. The print call gets layout, model and account type, but never which movement it concerns. Printing should use the open movement's own order, so output matches what the user sees.

Both print paths in MovementScreenBase build their print request from the layout order, the print model, the account type and a few boolean flags. One of them also passes pasta_destino, and the other passes Carne_Matricial. Neither tells the printer which movement row is active. The screen already holds that in Controlador_Movimento.Linha.Ordem, so the fix is to forward it. A print that needs movement data probably either fails to narrow to the current record or falls back to something broader.

I pass it as the named argument Ordem_Movimento:=. I don't want to add another positional value after the trailing booleans, because that is easy to misalign and would clash with the differing optional parameters in the two calls. This relies on the receiving method accepting an optional Ordem_Movimento parameter, and that signature change lives in another file that still needs checking. I'm also assuming Linha is non-null whenever printing is possible. If Linha can be Nothing, this throws a NullReferenceException that the Lista_Esta_Vazia handler won't catch, so that needs confirming. A test should assert that both print calls pass the current row's Ordem.